The dialog window misbehaves in several places. Toggling AUTO off and on quickly can leave two auto-advance loops running, so lines skip ahead. A centre (MID) hero who is visible on screen is not cut out or swapped when the next line's MID hero differs. A hero whose face-position data is empty throws while sliding in from the left or right. A line with no text throws before it is shown. Finishing a dialog also tries to send the save message when the main screen does not exist. The dialog should handle all of these without errors or double advancing.

I start with ClickAuto. Each click flips isAutoDialog and starts a new AutoDialog coroutine, and nothing keeps a handle to it. The comment says the earlier loop stops advancing because it checks the flag each time. That only holds if the flag stays false. If the player turns auto off and back on before the old loop reaches its check, the old loop sees true again and keeps going next to the new one, so lines advance twice. A flag cannot tell one loop from another, so I will store the Coroutine that StartCoroutine returns in a field and stop it before starting the next. Turning auto off still starts a loop that exits at once, so the on/off behaviour does not change. Calling StopCoroutine on a coroutine that has already finished should be harmless, so I only need a null check. I will rewrite the comment to match.

In the transition code, the MID branch tests m_MidHero's localPosition.y < -360 together with m_MidHeroPic.alpha != 0, and only then cuts the MID hero out for a different next MID hero. A y below -360 probably means the hero has already slid off the bottom, so this branch fires for a hidden hero and skips the visible one. The intent is "MID hero is on screen and visible", so the comparison should be >= -360. I need to make sure -360 exactly counts as on screen, which >= does.

The slide-in for CUT_IN_OUT on the left and right guards against heroData being null but then reads nFacePos[0]. If a hero's data has an empty nFacePos array, this throws an index error before originPos or any of the tween state is set. I will treat an empty array like missing data, which gives an offset of 0. I do not want to move this into _HERODATA_, because other callers may rely on its current shape and that needs a separate look. The same guard goes in both the left and the right paths.

The text setup calls m_NowDialog.pTalk.IndexOf("{0}") directly. A line with null talk text throws there. Putting string.IsNullOrEmpty first sends such lines down the plain assignment path instead of string.Format. What that path does with a null value still needs a check, but the label should take it.

The save step sends C2M_SaveDialogData when the first line's id is not already in m_DBDialogDataList. The send probably goes through MainScreenControll, so when MainScreenControll.g_Instance is null, for example if the dialog is opened outside the main screen, it fails. I will add g_Instance != null to the condition. The message is then skipped in that case, and I think that is better than an error. I should still check that nothing else expects the id to be saved there.

Tests should cover the following. Clicking AUTO off and on quickly leaves exactly one loop advancing. A visible MID hero at y = -360 or higher is cut out when the next MID line has a different uHGID, and a MID hero below -360 is not. A hero with an empty nFacePos slides in with no offset and no exception, on both sides. A line with a null or empty pTalk displays without throwing, and a line containing "{0}" still gets the player name. Finishing a dialog with no MainScreenControll instance sends nothing and does not throw.